The fatality sound helper has two public entry points, one for a one-shot sound and one for a looping idle sound. Each carries its own full copy of the same guard and selection logic: the instance check, the fallback to the object's own AudioSource, the clip lookup, the pitch choice and the random clip pick. The copies already differ in their log text and pitch spread, and any future fix has to be made twice. I want that shared logic to live in one place. Both calls must keep behaving as they do now, including their pitch ranges and their early returns.

Today PlayFatalitySound and SetIdleSound each run the same sequence. They bail out when _instance is null and log only when NEED_DEBUG_LOG is set. They fall back to _instance._audioSource when no source is passed, and bail out again if that is still null. They fetch clips through GetAudioClipByEnum, always logging when the array is null or empty. Then they set audioSource.pitch, either randomly or to defaultPitch, and pick a clip with Random.Range(0, audioClips.Length). The only real differences are the random pitch spread, 0.9–1.1 for the one-shot and 0.95–1.05 for idle, and what happens with the clip afterwards: PlayOneShot with volume, versus assigning clip, loop, volume and calling Play.

I plan to pull the common part into one private static method that returns the chosen clip, or null when any guard fails. Callers need the resolved AudioSource too, because the fallback to the instance's source happens inside the guard. Passing the source by ref lets the helper replace a null argument and the caller use it afterwards. The other option is returning a tuple or an out parameter. A ref parameter keeps both call sites short, and it mirrors the current code, which already reassigns the audioSource parameter in place.

For the pitch, I describe the spread as a single pitchRange around 1. The one-shot passes 0.1 and idle passes 0.05 when isRandomPitch is set, and each passes 0 otherwise, so the helper uses defaultPitch whenever pitchRange is not above zero. That gives the same ranges as before: 1 ± 0.1 and 1 ± 0.05. One subtlety is that a caller can no longer request random pitch with a zero range, but no caller does that, since both map the bool to a fixed nonzero value.

The log messages lose their per-method prefix and become "FatalitySound ERROR ...". This is a small loss of diagnostic detail, but the soundConst is still included in the no-clips message. The order of side effects stays the same: pitch is set only after every guard passes, so a failed lookup leaves the source's pitch alone, as it does today. The random calls also happen in the same order, pitch first and then clip index, when random pitch is on.

There are edge cases to check. A null clip entry inside a non-empty array would pass the guards, return null, and be silently skipped by the callers. Before, PlayOneShot or Play would have been handed a null clip. That change is probably harmless, but it is worth noting. The early return near the top of PlayFatalitySound, which sits above this code, stays as it is. The idle-stop method below is unaffected. Public signatures do not change, so no callers elsewhere need edits.

A test should pin down the following. With a stub instance and clips, random pitch stays within [0.9, 1.1] for the one-shot and [0.95, 1.05] for idle. With random pitch off, pitch equals defaultPitch exactly. A null audioSource uses the instance's source. An empty clip list leaves the source's pitch and clip untouched and plays nothing. SetIdleSound leaves loop true, volume set, and the source playing.